The feature-source code in MapSuiteFdoExtension has small readability problems that make it harder to maintain. Local variables in the schema- and class-name listing methods are PascalCase, which is inconsistent with the rest of the C# code. There is a stray block wrapped around a single assignment when reading feature rows. The value-conversion helper goes through temporaries and redundant parentheses where a direct expression would do. The same kind of tidying is needed in the related raster code. The goal is cleaner, consistent code with no change in behavior.

Right now GetFeatureSchemaNames and GetFeatureClassNamesBySchema each build a local Collection<string> called NameCollection. They fill it from a describe-schema command, dispose the command in a finally block, and return it. The name reads like a type or property, not a local, so I'll rename it to nameCollection in both methods. The rename covers the declaration, the Add calls inside the loops, and the return. Nothing else refers to these locals, so nothing outside the methods needs to change.

In the row-reading loop, the assignment of the converted value into newRow[attributeName] sits inside a bare brace block that does nothing. It looks like an if was removed at some point. I'll drop the braces and leave the single statement. The assignment still happens for every attribute whose definition is a DataPropertyDefinition, exactly as before.

In GetValue, the DataType_Decimal branch reads a double into a local d and then calls ToString on it. I'll write it as a single expression, which makes it match the DataType_Double branch. That duplication is intentional for now: decimal is read through GetDouble. I'm not changing that, because changing the read type could alter output formatting. The Int16 branch has extra parentheses around the reader call, and I'll remove them.

The raster file gets the same kind of cleanup. I'll rename the two bs variables, dw and pad to bounds, tileRowBytes, returningRowBytes and stride, and drop the redundant casts. Those casts are redundant only where the left operand is already double or long, so promotion still happens. A test should pin down behavior rather than form. The schema and class name lists should be returned in the same order. Row values, including Decimal and Int16 columns, should produce the same strings. Raster bounds and tile offsets should be unchanged, especially the long offset arithmetic for large tile indices.